The cheque half of the Dados Venda receipt test only proves that a CMC7 already used on another sale's receipt is refused. It never adds a cheque successfully. It also skips the bank and forces the issuer by writing an id straight into the button edit's tag, so the lists that a user actually picks from are never exercised. The test should also add a cheque with a fresh CMC7, choosing the bank and the issuer from what the form offers. It should then check that the new receipt carries that CMC7, bank and issuer.

Today RecebimentoDaVendaTrazOValorDoTicketERecusaCmc7JaUsado writes a receipt with a cheque CMC7 for one sale. It then opens FormRecebimentoVenda from another sale's form and fills in the cheque form, the value, that same CMC7, the date, and an issuer set by putting 1L into the Tag of buttonEditEmitente. The only check is that the server's message "O CMC7 [...] já foi utilizado no recebimento da venda [...]" lands in the collected messages. Nothing confirms that a valid cheque goes through. The bank lookup is left empty. The issuer path skips the button edit's own lookup and validation, which is how a user's typed code becomes an issuer id and name.

I want a second pass of the same dialog with a CMC7 nobody has used. Rather than copy the whole dialog block, I'll turn it into a local function, Cheque, that takes the CMC7. It runs once with the used value, keeping the existing assertion, and once with the new one. CMC7 building becomes a small local function too. The current string comes from numero, so numero + 1 gives a second value in the same format. It is probably unused, given that numero is what already keeps this run's data apart, but that deserves a look.

For the bank, I'll read lookUpEditBanco.Properties.DataSource as a list of ItemListaValor and set EditValue to the Id of the entry titled "Banco do Brasil". That picks what the list offers instead of assuming an id. It needs System.Collections for the non-generic IEnumerable cast. For the issuer I won't hardcode a person. I'll ask Sessao.ObtemListaValorDinamica2 for the first entry of the button edit's IdListaValor. I'll type that entry's Codigo into the button edit and call its _onValidating with a fresh CancelEventArgs, so the component resolves the code the way it does when focus leaves the field. The chosen ItemListaValor is kept in an outer variable so the assertions can compare against it. This follows the direction of the other tests, which now lean on what a new database holds rather than fabricated rows or bare ids.

After the second call, the receipt should be the last entry of venda.Recebimentos. I assume the form appends to the same DadosVendaVO it was opened with, and that needs checking. I'll assert its Cmc7 equals the new value and IdBanco is 1L. NomeBanco should be "Banco do Brasil". IdEmitenteCheque and NomeEmitente should match the Id and Titulo of the entry from the list. The 1L for the bank ties the title to the id a new database gives it. If that fixture changes, this assertion is the one that fails, and I'm fine with that.

On edge cases: the refused attempt now also fills the bank and the issuer. So the refusal is shown to come from the CMC7 and not from a missing field. The dialog still falls back to DialogResult.Cancel when confirmation doesn't return OK, so a refusal can't leave it hanging. If the second attempt were refused, Recebimentos.Last() would be an older receipt and the Cmc7 assertion would catch it. If the lookup returned nothing, First() would throw, which is also an honest failure.

The test should pin down three things. The used CMC7 is still refused with the exact server text. A fresh CMC7 is accepted. The new receipt carries the bank chosen in the lookup and the issuer resolved from its code, with both ids and names.